The magic crystal exchange has no test. From a crystal's tips in the bag, the player opens an exchange window. It has an equipment category and an item category. Each category asks the server for its offers. Each row shows its costs, the item it gives and any daily limit. Pressing a row's button sends an exchange request. None of this is pinned down today, so a change to the protocol or the view could break it unnoticed. I want a test that follows the whole flow through the client and checks the exact frames sent and what each row shows.

The test class already drives bag and tips flows end to end. It feeds server messages through GameFixture.Receive, clicks with Player.Click, and reads socket.frames. The equip test just above follows the same pattern: it sets up state, acts through the UI, and cleans up afterwards with a 5/2 delete and by restoring MeVo fields. The crystal exchange has no such test. I want one that starts where a player starts, at the crystal in the bag, and goes through the tips button into ExchangeView.

Setup needs a crystal, goods id 70001 with instance id 16, pushed into the bag through the 5/1 goods push with a full equip record. I open the bag with UIGuideConst.openByUIGuideID(1) and find the cell on page 0 by its icon sprite name. Then I click the first generated tips button. I also set MeVo.instance.mapId to 10000 first, since the view probably depends on being in a normal map, and I restore it at the end. I clear socket.frames before the tips click so the first frame I check is the category request.

The frames to pin are module 16, command 3 with a ushort category, sent as 16, 3, 0, 1 when the view opens on category 1. The reply carries the category, a count, and for each offer: a ushort id, a byte limit type, a ushort count left, a ushort number of costs, each cost as uint id, uint count and a byte, and then the target item as id, count and byte. Writing that by hand in every Receive would bury the intent. So I use a small private helper that takes the offer fields plus cost pairs as params uint[]. The exchange request should go out as 16, 4, 0, 11, 0, 1, which is offer 11 and probably a count of 1.

On the view side I check the two category labels ("装备兑换" and "道具兑换") and that toggle 0 starts selected. For a single-cost offer with a daily limit, I check the cost number on item2, the target icon sprite, and the label "Today [1aba00]5[-] left". For category 2, the request has to be sent only when its toggle is first picked. Its offer has two costs and no limit, so item1 becomes active and the label is empty. Going back to category 1 must not ask again, because offers are kept per category, so socket.frames stays empty.

The edge cases worth pinning are the exchange replies. A 16/4 reply whose leading ushort is nonzero is treated as an error: the row keeps showing 5 even though the payload says 4. A reply with 0 updates the row to 4. After CloseView, ExchangeMode.GetExchangeInfo(1) must be null, so the kept offers are dropped with the view and a later opening asks the server again. I reuse the same row transform across categories because the grid probably reuses its rows. That should be checked if the assertions on row 0 fail after a switch.

Cleanup mirrors the neighbouring test. A 5/2 push removes goods 16 from the bag and the map id is restored, so later tests see an empty bag. No production code has to change for this. If any assertion fails, that points at a real gap in the exchange flow rather than at the test.